When a script passes a table to a .NET or engine method that fills a caller-supplied array, the table stays unchanged and only the count comes back. Examples are ParticleSystem.GetParticles, GetCollisionEvents, stream Read, Decoder.GetChars and Convert.ToBase64CharArray. Scripts cannot see the particles, events or characters they asked for. The filled elements should land in the script's table.

Right now GetParticles and GetCollisionEvents build a local C# array from the Lua table at stack index 2 or 3 and hand it to the engine. They then push only the returned count. The array the engine wrote into is thrown away, and the comments even describe this as intended. The other out-array bindings (Read, GetChars, ToBase64CharArray) have the same gap. I want one shared helper in Funcs that takes the table's absolute stack index, the array, a start offset and a count. It writes items[from .. from+count) back as entries from+1 onward, pushing each through addGameObject2Lua so structs come back as script objects. Writing only the range the call reports keeps untouched slots as they were, which matters for offset calls like Read(array, index, count) and ToBase64CharArray with its offset argument.

For the particle bindings the offset is 0 and the count is the return value. I call the helper before pushing the integer, so the table index is still valid. Tests should check that GetParticles returns 1, that buf[1] is no longer the blank placeholder, and that its size matches what SetParticles set. Further tests should cover Base64 and Read output landing at the right offsets.